This sales form in QUADEDOR.SPA04 no longer builds against the current SOLRIFEN.UI framework and the regenerated service proxy. Members it uses, such as the read-only edit mode and the Search and Export toolbar buttons, no longer exist under those names, and it imports a namespace the framework no longer offers. The form needs to compile again and behave as before. For agent-type staff the dealer picker stays locked to their own organisation, the toolbar still offers the query and export actions, and querying still loads requisition lines into the grid.

Right now the form relies on older framework names. It locks qs_daili with ControlEditMode.DisplayOnly when person_dc.VSubSaleFlag is "1". Its common buttons list ToolButton.Search and ToolButton.Export, and the button handler dispatches Search to Do_Quary. It calls wc.SpaCreatePickBill_GetReqCListForNew with an out list. None of this matches the updated framework or proxy. The other forms being migrated show the same mapping. DisplayOnly and Browse become NoEdit, Query and Search become Refresh, and Export becomes ExportToExcel. I follow that mapping so the whole codebase uses one vocabulary. Adding compatibility aliases in the framework would hide the rename, so I don't do that.

I move the edit mode to NoEdit. Search becomes Refresh in both the button array and the switch, so the query path still reaches Do_Quary. I drop the unused SOLRIFEN.UI.Events import. Export maps to ExportToExcel, but ExportToExcel is already in the array, so the list would then hold that button twice. I need to check how the toolbar handles a duplicate entry. If the old Export did something different, it may need a different counterpart.

The proxy method now takes the list by ref instead of out. That means list has to be definitely assigned before the call. I need to look at where list is declared in the query method and initialise it if it isn't already. I also need to confirm the service fills or replaces it as before, so that SetDataSource on grid_query still binds the returned rows.

A test should pin down three things. An agent-flag user sees qs_daili filled with their own organisation and locked. Pressing Refresh runs the query and fills grid_query. Each export button shows up and works exactly once.